In the receipt-printing protocol code, the local variable holding the RTF document for the protocol dialog is named as if it held an SQL statement. That misleads anyone reading or maintaining it. It should carry a name that reflects its actual RTF content, with no change in behavior.

The method builds an RTF document string: the \rtf1 header, a font table with Arial, the log entries with \par line breaks, and a closing brace. It passes that string to ProtocolForm with the title "Zuzahlungsquittungsdruckprotokoll", shows it modally and then disposes the form. The local is called SqlStmtProtokoll, which suggests an SQL statement. The name was probably copied from nearby query-building code. It makes the reader wonder whether a query runs here, when the string only feeds a display dialog.

I rename it to rtfProtokoll. The lowercase prefix matches the usual style for locals, and "rtf" states the format. The variable is local, so the only other place to update is the ProtocolForm constructor call. Nothing else refers to it. The string contents and the dialog handling stay exactly as they are. This is a pure rename, so there is no new behavior for a test to pin down. Compiling and opening the protocol dialog once is enough.